In the player controller, two spots use single-letter local names that make the code hard to read. One is the string that holds a reward's type while rewards are sorted into achievement, task, quest, campaign and other lists. The other is the ongoing league event info in the reward-tier calculation. Please give these locals descriptive names so the sorting and tier logic are easier to follow, with no change in behaviour.

In the reward-sorting branch, the result of getRewardType(r.rewardId) goes into a local called t. It is then compared against "real", "task", "quest" and "campaign" to pick achievementsRewards, tasksRewards, questRewards or campaignRewards, and anything else goes to otherRewards. In getRewardTier, ongoingEvent is copied into a local l. That method returns early if l is null, reads leagueLevel and leagueMaxLevel from it, and finally writes rewardTier back onto it. The lowercase l is easy to misread as the digit 1, and t gives no hint of what it holds. I'll rename them rewardType and leagueInfo.

This is purely a rename inside two method bodies. The comparisons, the early return on null, and the write to rewardTier all stay exactly as they are, and no signatures or fields change. Nothing outside these methods refers to the locals, so no other code needs updating. I'll keep the loop variable r as it is, to keep the change small. I don't see a need for a new test, but any existing coverage of reward bucketing and tier assignment should still pass unchanged. Checking that it compiles cleanly is the main thing to confirm.